Many forms separately declare static Bitmap fields for the active and inactive grid icons. Each copy holds its own bitmap loaded from resources, and one even clones them. The forms should share one pair of icons, so the images are loaded only once and kept consistent everywhere.

Right now this reports form declares its own static ActiveIcon and InactiveIcon, loaded from Properties.Resources.IsActive and Inactive. Its grdSearch_CellFormatting swaps a non-null IsActive value for ActiveIcon when the lowercased text is "true" and for InactiveIcon otherwise. About ten other forms repeat the same pair of fields. Some name them bmpGridIsActive or bmpIsActive, one qualifies the resources with global::, and one wraps them in new Bitmap. Each resource getter probably builds a fresh Bitmap, so every form keeps its own copies.

I'll move the two icons onto the shared GM class as ActiveIcon and InactiveIcon and point every handler at them. Only the field references change. The "true" comparison, the null check and the column test stay as they are. A shared instance must never be disposed or mutated by any form, so the GM members still need a look. A test should check that each form's gcIsActive cell gets the same bitmap instance for "true" and for any other value, and that null values are left alone.